The LandXml import code calls its conversion helpers by the bare name `Conversion`. The same goes for the export code and the transformation-set readers. That works in the current build. But in builds where another type named `Conversion` becomes visible to these classes, the name becomes ambiguous or binds to the wrong type, and the LandXml code stops compiling. I want every configuration to build, and every one should keep using the LandXml conversion helpers. Parsing of transformation model, height kind, angle kind and the Rectify flag must behave exactly as it does today.

In the import builders, each "Model" key goes through `Conversion.ParseTransformationModelKind`, each "Height" key through `Conversion.ParseHeightKind`, and `azimuth_at_center_arc_type` through `Conversion.ParseAngleKind`. "Rectify" in the rectified skewed orthometric builder goes through `Conversion.ParseBool`. These calls sit in namespace `Alrinor.Sprout.Data.LandXml.Import`. Today the simple name is found by walking outward to `Alrinor.Sprout.Data.LandXml`. That only works while nothing nearer brings in a `Conversion` of its own, such as a member of the class, a member of its base `LandXmlFile`, a type in the `Import` namespace, or a using directive. The export class becomes `partial`, and conditional `OTHER_DOMAIN_VERSION` blocks are being introduced nearby. So some configurations will probably put a second `Conversion` in scope. Once that happens, the short name is either ambiguous or silently picks the wrong type.

I could add a using alias in each file, or I could rename the LandXml helper class. Renaming touches every caller and any external users. An alias is per-file and can collide with whatever else the file imports. Writing the full name `Alrinor.Sprout.Data.LandXml.Conversion` at each call site is explicit, easy to search for, and independent of what other partial parts or conditional blocks bring into scope. A `global::` prefix would be stricter still. The full namespace is enough unless something named `Alrinor` gets shadowed, and I still need to check that it doesn't. I'll also update the summary comment on `CreateRectifiedSkewedOrthometricProjectionParameters` so the text names the same fully qualified helper.

The same qualification is needed in the export class, in its `ToString` and `ToIdentificatorCode` calls. It is also needed in the transformation-set reader, in `CreateGeoidModel`, `CreateCscsModel` and `ParseHeightKind`. Other files probably still use the bare name, so I should search the whole project for remaining unqualified `Conversion.` uses. Behaviour should not change. The same static methods receive the same `pair.Value` strings, and the `default` branches still ignore unknown keys.

A test should build both with and without `OTHER_DOMAIN_VERSION`. It should then read a LandXml sample with Model, Height, `azimuth_at_center_arc_type` and Rectify entries, and check that `ModelKind`, `HeightKind`, `AngleKind` and `Rectify` come out as before. A round trip through export should confirm that projection names, type codes, hemisphere and angle-type strings are unchanged.